Several test classes each carry their own private fake HTTP handler: one answers by path and keeps paths and bodies, one answers everything with a fixed status and body, one answers by path for the account call, and one just returns "{}". They differ only slightly, and each repeats the same JSON-response boilerplate. A shared test handler already exists in the test project. The uploader, forms, scout-app and upload-preview tests should all use it, so that recording requests and building responses work the same way in every test. The tests must check exactly what they check today.

Today the uploader tests own a nested `Server` handler. It has a mutable `Answer` function keyed on the request path. It appends every path to a `Paths` list and stores the raw body bytes in a `Bodies` dictionary keyed by path, so the last write for a path wins. A static `Json` helper builds the responses. The forms, scout-app and preview tests each have their own variant of the same idea. The shared `TestHandler` already takes a `Func<HttpRequestMessage, HttpResponseMessage>`, keeps a `Sent` list of request plus body, and has a static `Json(json, code)` that matches the local helpers. What it lacks is the two lookups the uploader tests rely on: the ordered list of paths and the body sent to a given path.

I'll add those two lookups to `TestHandler` rather than make each test reach into `Sent`. `Paths` projects `Sent` onto the absolute path of each request, in order. `Body(path)` takes the last entry for that path and decodes it as UTF-8. That matches the old dictionary's last-write-wins behaviour and the `Encoding.UTF8.GetString` the bild test did by hand, so the assertions in that test keep their meaning. One difference: asking for a path that was never hit now throws from `Last` instead of from the dictionary indexer. Either way the test fails, which is what we want.

The uploader tests swap the answer between calls. The retry test first answers 503 "busy" and then "{}", and other tests set a per-path switch. `TestHandler` takes its answer once, in the constructor. I could build a new handler and a new `Uploader` for each phase, but that would throw away the state the tests need to keep. Instead I'll keep a mutable `_answer` field, default it to returning "{}", and give `TestHandler` a lambda that reads `_answer` at call time. That lambda touches an instance field, so it can't go in a field initializer. The handler has to be created in the constructor, before the `Uploader` is built from it. Each test body then just assigns `_answer` with the same switch it used before, calling `TestHandler.Json`.

Since `Paths` is now a fresh projection each time it is read, `_server.Paths.Clear()` would clear a throwaway copy and the following `Assert.Empty(_server.Paths)` would still see the earlier requests. The reset before the second sync has to clear `Sent` itself. That is the one spot where a mechanical rename would quietly break the test, so I'll check it carefully.

The other test classes follow the same pattern. In the forms tests, the fixed-status server becomes a `TestHandler` that always returns the chosen JSON, with the 409 passed through `Json`'s status argument. The old check for a "path body" string in `Seen` becomes an exact equality on `Body("/api/bidrag/registrera")`, which is a little stricter, and the polling loop counts `Sent`. The scout-app handler becomes a lambda that picks the account reply when the path is "/api/bidrag/jag". The preview's `Ok` handler becomes a `TestHandler` that always returns "{}". Each file that no longer needs `System.Text` drops that using. In the uploader file I'll check whether anything else still uses `Encoding` before removing that import.

No production code changes, so the proof is the existing tests passing unchanged in intent. The uploader sync test still has to show the second run sends nothing. The bild test still has to see the sha and "image/jpeg" in the body. The retry and rejection tests still have to observe their status codes. The first-run form test has to see exactly `{"name":"Wanderer42"}` posted.